The skill editor attaches nothing to the player when it is given skill ids. Each skill prefab lookup gives back nothing, so both the skill prefab and its "_camera" prefab are skipped. Edited skills cannot be replayed in play mode. The editor should load and attach both prefabs for every id it is given.

In both loops of EditorSkillOnPlaying, each id is turned into a path made of SKILL_PREFAB_PATH, "TBDSkill" plus the id, and ".prefab" (or "_camera.prefab"). Then obj is set to null, so the "if (obj == null) continue" guard always fires. NGUITools.AddChild is never reached and no copy is made or renamed. The path is built but never used. I'll load it through AssetBundleLoad.Instance.LoadObject<GameObject>; the other preview code in this change also goes through AssetBundleLoad.Instance, though with CreateGameObject. I'll strip ".prefab" from the path and pass the extension as its own argument. I keep the null guard, so a missing skill or a missing camera prefab is still skipped and does not throw.

Nothing else in these loops needs to change. The test should set SKILL_PREFAB_PATH to a test data folder and call AddSkillObj for a skill id. It should then broadcast "event_skilleditor_cast_skill" with a cast on a target. It should check that the caster carries a "TBDSkill<id>(Clone)" child holding the edited part, and that the target's hp label changes.